When the event monitor's photo option is on, the person popup should show the person's photo stored as <IDPersona>.jpg in the photos folder. Today the photo path is built with a hard-coded backslash, so on systems whose directory separator is not "\" the photo is never found. The popup falls back to the silhouette even when a photo exists. Photo paths across the access and personnel screens should work whatever the platform's separator is, and the monitor test should verify the popup's photo.

FormAccesosMonitorEventos builds the photo path by joining oSistemaCFG.dirFotos, "\", the IDPersona and ".jpg". It uses that path for the popup title, for the File.Exists check, and for PictureBox1.ImageLocation. The fallback is dirFotos & "\silueta.gif". Where the separator is "/", that name is not a real path, so File.Exists always fails and the silhouette always wins. The same literal backslash appears in FormAccesosGestionVisitas, formPersonas and FormDownload. Those paths are used both when saving and deleting photos and when loading them. If I fixed only the monitor, saving and loading could still disagree. So every site gets the same treatment: I replace the literal "\" with IO.Path.DirectorySeparatorChar and keep the string concatenation. I am not moving to Path.Combine. The concatenation matches the surrounding style, and the webcam auto-start compares ImageLocation against the placeholder path. Any path built a different way could break that equality.

The existing monitor test already runs Timer1_Tick with chkFoto checked and asserts the popup labels. I will extend it to create dirFotos and write an empty 2.jpg for Gomez, Ana, whose IDPersona is 2. The test will then assert that PictureBox1.ImageLocation ends with "2.jpg". This pins the photo branch rather than the silhouette fallback, and it would have failed with the hard-coded backslash.